This business-layer source file no longer compiles. It imports Service.Common.Helper as if it were a namespace, but the helper members it calls live on the Helper type. The name EntityContact also resolves ambiguously. The project should build again without any change in behaviour.

Right now the file has a plain using directive for Qualetec.DorlaBex.Service.Common.Helper. That only works if Helper is a namespace. Elsewhere in the project, code calls Service.Common.Helper.Convert(...) as a method on a type, so Helper is a class. A plain using of a type name is a compile error, and unqualified helper calls here then fail to resolve. A using static directive brings Helper's static members and nested types into scope. The call sites stay as they are, so I won't have to qualify every call.

EntityContact probably gets imported from more than one place now, likely through the domain objects and one of the Service.Common imports. I'll pin it with an alias to Domain.DomainObjects.EntityContact, the same way the file already aliases Contact to the DTO. The other business files get similar alias fixes, and those still need a look. The test is a clean build, plus checking that contact conversions still produce the same results.